When I assign a new BatchedMItem or BatchedSItems wrapper to a batched item, reading the property back can still return the old wrapper. The getter should return the wrapper I just assigned, so reads stay consistent with writes and callers don't act on stale data.

The class keeps lazy wrapper caches, batchedMItem and batchedSItems, which the getters create on first access and then reuse. The setters only push the underlying object into CatBatchedItem (value.Cat_batchedMItem and value.CatBatchedSItemLis) and never touch the cache. So once a getter has run, a later set changes the inner data while the getter keeps handing back the earlier wrapper. The comments even describe this as intended behaviour, and that wording needs to change along with the fix.

The smallest fix is for each setter to also store the assigned wrapper in its cache field. The getters then return exactly what was assigned. Clearing the cache to null and letting the getter rebuild would also work, but it would produce a different instance than the one the caller passed. If value is null, the setter already dereferences it before reaching the cache, so that behaviour stays as it is.

A test should read the getter first, then assign a new wrapper, and check that the getter returns that same instance. It should also check that the inner CatBatchedItem field matches.